The FileForm code in SqlLite carries noise that makes it harder to read than it needs to be. Its designer initialization wraps plain numeric literals in redundant nested casts for the background color and the font charset. Several methods declare single-use locals, such as a FileInfo used only to read its Name and a List built only to be passed on to the main form. I want these spots tidied so the form reads cleanly, with no change in behaviour: same color, same font, same titles, same file opening.

In FileForm's designer setup, the background is built as Color.FromArgb(((int)(((byte)(224)))), …) three times over. The Font is constructed with ((byte)(128)) as the charset. Both casts add nothing. An int literal 224 goes straight to FromArgb(int, int, int). The literal 128 is a constant within byte range, so C# converts it implicitly to the byte gdiCharSet parameter and the Font overload resolves the same way. Elsewhere the code names a FileInfo "fi" only to read fi.Name into this.Text. This happens in both the load path and the save path. The drag-drop handler names "prmFiles" only to hand it to mMainForm.OpenFiles.

I plan to inline each of these. The rest of the project is getting the same treatment, such as the same Font charset cast in another form and the inlined Thread and GetType locals. That suggests this is a consistency pass, not a fix for a defect. I'm keeping the work narrow. I won't restructure the designer block beyond those literals, in case the designer regenerates it. I also won't touch the surrounding logic: the string[] check on dropped data, the mFilePath assignments, and the order of SaveFile before updating the title all stay as they are. Ordering matters here. In the save path the title is still set after SaveFile returns, and the method still returns true. In the load path the title is still set before LoadFile.

Nothing here is observable, so a test would mostly confirm equivalence. The form's BackColor should still be RGB 224,224,224. Font.GdiCharSet should still be 128. After loading or saving a path, Text should equal the file name without its directory. Dropping files should still forward the same list of paths to the main form.